When pushScore is called twice in quick succession, the second call reads the stored running total before the first report's callback has saved it, so the first increment is lost. Each push should build on every earlier push, even while reports are still in flight.

Right now pushScore reads "pushScore" from PlayerPrefs, adds mScore, and passes the sum to PlayGamesPlatform.Instance.ReportScore. The new total is only written back inside the callback. Until that callback fires, the stored value is stale. A second call in that window starts from the old total and reports a smaller sum. Whichever callback runs last then overwrites the saved value, and one increment disappears. The doc comment even describes this: the total is saved only after the callback runs.

I'll move the SetInt ahead of the ReportScore call so the running total is updated at once. The callback then only logs. As before, the total is saved even when the report fails. I think that's fine, because the next push sends the full accumulated value anyway. I'll update the summary comment to match. A test should call pushScore twice before either callback fires and check that the stored total equals the sum of both scores.